The stiffener load-set calculation cannot yet evaluate its force tree for steel-coil and cargo-hold pressures. That tree asks for the stiffener's hold, assessment and load point, for a load set's pressure components, for ship motions under descriptive names, for a hold's loading conditions and geometry, and for load combination factors. The current model keeps all of this data, but under other names or in other places. I want the tree to read that existing data without a second copy of it, so the pressures it gives are traceable and match the rest of the rule checks.

At present a load set in this rule-engine code only exposes its internal and external static and dynamic pressures, through the extension block on the load set (InternalPdl, ExternalDynamicPdl and so on). Attributes get an Id and AddReport, and a double attribute gets a CalcRule. The force tree for a stiffener's cargo pressure is written against a different vocabulary. It uses StrakeCalculators.AssessmentSettings.AssessmentType, HoldNumber, Position, StaticPressure, Components.CargoDensity, RollAngle, PitchAcceleration, FloorSpacing, LoadingConditions with Mass and FillingLevel, HoldBreadth, and a load combination factor lookup. None of these resolve today. The data exists, but it lives on StiffenerProperty, CompartmentInformation, Acceleration, HullGirderLoads, Hold/CHLCForSC and CHRuleDefine, each under its own name.

I could rewrite the tree to use the model's names directly. I would rather keep the tree readable in rule terms and add a thin mapping layer next to the existing extension members, following the pattern already used here. Most members become pure aliases: RollAngle → Theta, DraughtRatio → Ft, Mass → SCMass, FillingLevel → SCTiers, HoldBreadth → BH, CentreOfGravity → COG. That means no values are copied, and reports still point at the original attributes. Where the tree navigates a chain (ClassHull.StrakeCalculators.AssessmentSettings), a small StiffenerClassHull wraps the current stiffener and compartment and returns itself for the intermediate hops.

Some inputs have no home in the model. These are the load set's pressure components, a loading condition number, a per-condition cargo density, and per-condition hold breadths, hopper heights and inner-bottom breadths on a section. I store them with the existing Held/Hold helpers, keyed on the owning object, with defaults of zero for the components and density, 1 for the loading condition number, and empty dictionaries for the breadths. Load combination factors go through the LoadCombinationFactor resolved by rule version, the same way the rest of the engine picks rule-version behaviour. Principal particulars come from PrincipleParticularsModel.Instance.

The lookups need care at their edges. Cargo holds are numbered from 1, so the hold list returns null for numbers below 1 or above the count, and also when the root or its collection is missing. It switches between the steel-coil HoldColl and the rule-defined CHRuleDefineColl on a flag. SectionModel.GetByHoldNumber returns null when no compartment carries that hold number. Otherwise it picks the first section whose frame lies between the lowest start frame and the highest end frame of the hold's compartments. That is an approximation, and a hold with gaps between its compartments would still match sections in the gap. NonRuleManager.Instance falls back to a fresh manager if the container cannot resolve one. Two mappings are probably worth a second look: LoadPointCount and HopperLoadPoints both read Dunnages, and IsUserDefined is taken from IsMidHold.

The tree also assigns a dependency list to computed attributes. The base attribute's Dependencies is get-only today while Tags already has a setter, so I add the same setter on Dependencies, routed through SetInputs. The new namespace import for the non-rule calculations module is needed for NonRuleManager and its interface.

Tests should pin down several behaviours. Each alias must return the very same attribute instance, not a copy, for example RollAngle being Theta and StaticPressure being IntPressure1. Components and Density must persist across reads on the same object. LoadingConditionNumber must default to 1 and round-trip a set value. The hold list must return null at 0 and at count + 1, and the right element at 1 and at count. GetByHoldNumber must return null for an unknown hold and the first section within the frame range otherwise. Setting Dependencies must replace the formula's variables.